Returning from a recompiled ARM9 function leaves the wrong instruction-set state. The code sets the CPSR Thumb bit (bit 5) from bit 0 of R14, but it should come from the actual return target. The wrong state makes the caller resume in ARM or Thumb mode by mistake.

At the end of this function the return path handles the address it jumps back to, tmp_63. If that value does not match returnAddress, it goes through Recomp.IndirectJump and Recomp.TailJump. Afterwards CPSR is written with bit 5 copied from ctx.R14 bit 0. R14 is not what the code just branched to, and it may have been changed by the indirect jump or tail jump. So the Thumb bit can end up out of step with the instruction set at the real return point. Bit 0 of the value used as the return target is the thing that decides ARM versus Thumb. The fix is to read it from tmp_63, which is the local that holds that target, and to update the comment to match.

The rest of the expression stays the same: the ~(1u << 5) mask and the 0xFF write mask. Many other function bodies use the same epilogue, and they do not all name their return-value local the same way. They all need the same substitution, and the files not covered here still need a look for the R14 form. A test should return through a target with bit 0 set while R14 has bit 0 clear, and the reverse. It should then check that CPSR bit 5 follows the target.